The seismic influence coefficient window shows nothing when it is used. Its helpers for recalculating the coefficient, showing the amplified value, rotating and scaling the diagram, moving the overlay and the thumb canvas to a grid cell, and listing the curve's parameters are all empty. Every action in the window silently does nothing. The window should recompute and redraw the coefficient, rotate and scale the diagram, place the overlay and thumb where asked, and list γ, η1, η2 and α1 beside the curve. That lets users check the design spectrum while they adjust inputs.

At present, AllSeismicCoefficient, AlphaUpRotate, AlphaUp, MovePosition, MovePosKomb, ChangeAcconfines and DoT are empty. The constructor adds an AlphaChinaGrid to Grid0 and hands Thumb0 to the model M, but nothing acts on them later. The model side is being filled in at the same time. Operating will derive Gamma, Eta1, Eta2 and Alpha1 from Zeta following GB 50011-2010 5.1.5, AlphaUp will round the amplified Alpha1, and Drawing will plot the curve. So the window mostly needs to delegate. The full recompute calls M.Read() and the amplified view calls M.AlphaUp(). I am keeping the formulas in the model rather than copying them into the view.

For placement I set the row and column on the matching children of the grid that is passed in. MovePosition moves the AlphaChinaGrid overlays and MovePosKomb moves the Canvas children. Filtering by type with OfType is simpler than tracking references, and it still works if a grid has no such child. Rotation assigns the existing RotateTransforms to ImageEffect.RenderTransform. Scaling uses a LayoutTransform so the surrounding layout makes room for the larger diagram.

ChangeAcconfines is the delicate part. It first removes the text lines it added on any earlier call and clears acconfine, so repeated calls do not pile up duplicates. Then it records zqrDepth as the index of the last fixed child of GridForPaths, and after that it adds one TextBlock each for γ, η1, η2 and α1. Mode_Checked probably removes everything after zqrDepth, and I still need to check that it does so consistently. A test should call ChangeAcconfines twice and confirm that exactly four parameter lines follow the fixed children. It should also confirm that the values shown match M after Operating.